In the SMS table adapter, the local that holds the qualified confirmations UserId column is named as if it were a phone-number parameter. A comment has to warn readers "despite its name" that it is really the UserId column, which is copied into the Sms UserId column. This misleads anyone reading or editing the insert-select built from the confirmations table. The name should describe what the value actually is, so the warning comment is no longer needed. Behaviour and the generated query must stay exactly the same.

Today the method builds a set of fully qualified confirmations column names. Each one is formed from SmsConfirmationsTableAdapter.tableName, a dot, and a column-name constant. One of them, confirmationsPhoneNumberParameter, is built from UserIdColumnName. It sits right after confirmationsPhoneNumberColumn, so a reader can easily take it for a second phone-number value or a query parameter. The "despite its name" comment exists only to make up for that. When there are no rows, the variable goes third in the column array passed to queryBuilder.CreateSelectQuery, and that position matches the Sms UserId column in the insert.

I'm renaming it to confirmationsUserIdColumn, which follows the pattern of its neighbours. I'm keeping a shorter comment that says the value is copied into the Sms UserId column. I'm not rewriting the comment alone, because the name is what misleads. I'm also not inlining the expression, because every other column here is a named local, and one inline entry would break the pattern. The variable is local, so renaming it inside this method covers every use. I probably only need to search the method for remaining references. The array order must stay exactly as it is, because it lines up positionally with the target columns.

Nothing changes at runtime, so there is no new edge case. A useful test would build the insert-select when the table is empty and check that the third selected column is the confirmations UserId column, in the same order as before. That would catch any accidental reordering during the rename.